The main window holds a mobile-service theme, its geometry type and the GIS layer it pairs with, but it has no way to run a sync between them. There is also nowhere to say where the theme's files live. We need to set and remember that folder, start a sync from the window, and see progress in the log. For scheduled runs, the tool in batch mode should sync on its own when it starts and then close. Without this, the tool only stores settings and does no actual work.

The window today has a theme text box, a geometry-type combo, a layer spec box with a "Select..." button that opens a picker, and a log box near the bottom. The layer text box sits beside the lblLayer label, and txtLog starts at y 130. LoadSettings and SaveSettings keep Theme, GeoType and LayerSpec. The sync needs one more input, the folder holding the theme files, because the store that reads and writes the theme is built from a folder path. So the designer needs a label, a text box and a button on a new row.

I am placing the new row at y 93, from x 12 to about 616, with the label at 12, the text box at 120 and 400 wide, and the button at 526. The text box gets TabIndex 4 and the button 5, following the existing controls. Before I settle this I need to check the current top offsets: if the layer row already uses y 93, the new row collides with it. Whichever y the row ends up at, it has to clear both the layer row and txtLog at 130. The label gets the text "Theme folder" and the button "Sync". The button's Click goes to cmdSync_Click, which simply calls Sync, so the manual path and the batch path run the same code.

For batch mode I am hooking the form's Shown event rather than doing the work in the constructor or in Load. Shown fires only once the window is visible, so the log updates while the sync runs, and Close afterwards goes through the existing FormClosing handler like any normal close. Form1_Shown returns at once unless m_batch is set. I still need to confirm how m_batch is set from the command line. Sync saves the settings first, so a folder typed in just before clicking Sync is remembered. It picks OLEDBFeatureTable when the driver in the spec is MSAccess or contains "Ora", and GDALFeatureTable otherwise. If opening or reading fails, it logs the error and returns early, and on a read failure it closes the table.

Tests should cover these cases. A new theme row with no layer match is inserted. A row carrying a ROWID that the layer no longer has drops out. A newer theme edit updates the layer row. Layer rows without a G4MID get one. The folder setting survives a restart. A batch start runs Sync exactly once and then closes.